Reading a missing key of a parsed JSON node as an array or object currently gives null. Any caller that loops over an optional list without a null check fails when the server leaves the list out. Reading a missing node as an array or object should give an empty one, so such loops run zero times.

Today JSONLazyCreator stands in for a missing key, an index past the end, or a path below those. Its AsArray and AsObject return m_Created cast to JSONArray or JSONClass, so before anything is written they return null. Callers have to check AsArray != null before iterating, and the test pins that null. Any code path that forgets the check fails on an absent list, and a server reply that omits one is the case to guard. My plan is to have AsArray and AsObject create an empty JSONArray or JSONClass through the existing Create path when nothing exists yet, and return what is already there otherwise. Adding null checks at every call site instead would have to be repeated everywhere, and the next caller could miss it.

The trade-off is that reading now changes the parent. Create attaches the node under its key, so the parent gains "Configuration":[] and serialises with it. The other reads still add nothing: Value, the As* numbers, == null, Count and deeper indexing. The class summary has to say this. The test should check four things. First, root keeps its single key and prints unchanged after the plain reads. Second, missing.AsArray.Count is 0. Third, root["Reply"].AsObject.Count is 0. Fourth, root then serialises with both empty nodes appended, in the order they were read.